The entry-type selection popup (GirisTipiSec_Page) binds its row labels by naming properties of MenuPageItem, a menu-item type. Its rows are really plain code/value pairs, like the other selection popups now use. The popup should bind to the shared code/value model so the list items and the page agree on one type.

The page builds each row from two labels. One shows the item's Value in bold black. The other holds the item's Kod and is hidden. Both paths come from nameof(MenuPageItem.Value) and nameof(MenuPageItem.Kod). That ties a selection list to a menu type, even though the rows are just code/value pairs. The new SIM and pallet-SKU selection view models fill ObservableCollection<KodValueModel> from SolviRix.HH.Core.Models.Helpers. The entry-type list should probably use that same shared model.

Because nameof only yields the strings "Value" and "Kod", the binding paths stay the same. Runtime behaviour does not change as long as the items expose those names. What changes is that the compile-time link now points at KodValueModel, so a rename of either property gets caught. I need the using directive for the Helpers namespace. I should also check that the view model behind this page fills its list with KodValueModel items and that the selection handler casts to that type. A test should confirm that each row shows Value and that picking a row returns its Kod.